The shortcut discovery code writes its traces through logging sources it names only by their short names, ShortcutEnumerator and ShortcutEnumeratorDebug. The registry access in the cache-expiry lookup also uses a bare `Registry`. Those short names no longer pin down one meaning. They probably now clash with other types that the namespace can see, so the code is ambiguous or binds to the wrong thing. Every trace call and the registry access in these classes should resolve plainly to the broker agent's logging and registry types. Log text and behaviour must stay exactly as they are.

In the icon manager, every diagnostic goes through a bare `ShortcutEnumerator.TraceInformation` or `ShortcutEnumerator.TraceError`, and the exception detail goes through `ShortcutEnumeratorDebug.TraceInformation`. That covers the constructor's warning when the icon temp directory can't be created, the path traces in GetICOPath and GetWinICOPathWithoutSuffix, and the messages in CreateLinkForSameICO around the `ln -s` call and its IOException handler. The code is in the `Obrotro.Fenvavel.ShortcutDiscovery` namespace. How those short names resolve depends on what else is in scope there. The name ShortcutEnumerator fits a type in a namespace called ShortcutDiscovery, so the bare identifier is fragile. It can collide with such a type, or resolve only because of an import that is going away.

The cleanest fix is to qualify every call as `BrokerAgent.Log.ShortcutEnumerator` and `BrokerAgent.Log.ShortcutEnumeratorDebug`. Because the code sits inside `Obrotro.Fenvavel.ShortcutDiscovery`, the partial name `BrokerAgent.Log` should resolve to `Obrotro.Fenvavel.BrokerAgent.Log` through the enclosing namespace, so no new using directive is needed. I could add a using alias at the top of each file instead. But an alias named ShortcutEnumerator would shadow or collide with the same name I'm trying to make unambiguous, and it would have to be repeated in every file. Writing the qualified name at each call site is more verbose, but it is explicit and can't be broken by later imports.

The same problem shows up in the cache-expiry lookup. There, `new Registry().LocalMachine` is probably also ambiguous, perhaps with a platform registry type. I'll spell that one out fully as `Obrotro.Fenvavel.BrokerAgent.Pal.Registry.Registry`. Here the full path is required, not just convenient. The last segment repeats the namespace name, so a partial qualification like `Registry.Registry` could itself resolve oddly. The IRegistryKey usage around it stays as it is.

The rest of the change is mechanical, and I want it to be purely a name change. Every message string, argument and method stays identical. That includes the format-string overloads such as `TraceInformation("AppIconManager, 164, Need more SymbolicLink support[result {0}]", result)` and the exception dump `$"{e}"`. Control flow around them also stays the same. CreateLinkForSameICO still creates the link only when `pLinkPath.Exists` is false and still returns `PubAppConst.OPERATOR_EMPTY` on IOException. The constructor still only traces an error and does not throw when the directory is missing. AppCleanThread keeps its fixed 300-second sleep and its IOException handling. I also won't touch the quirks I notice along the way, such as AppCleanThread's messages being labelled "AppCleanScheduler.run". That keeps this change about name resolution.

The same edit has to reach every file in the shortcut discovery code that uses these trace sources. That includes AppCleanScheduler, AppCleanThread, AppInfoProviderImpl and CtxIniConfigurationUtil, plus any others I find by searching for bare `ShortcutEnumerator.` and `ShortcutEnumeratorDebug.` prefixes. If I miss one, it either fails to compile or quietly binds to something else, so I'll search for leftovers afterwards. I still need to check whether any using directive for the log namespace becomes redundant once every call is qualified.

The main test is that the project builds with no ambiguity errors and that each qualified call reaches the broker agent log sources. Beyond that, a test should confirm that observable output is unchanged. For example, calling GetWinICOPathWithoutSuffix or CreateLinkForSameICO in a temp directory should produce the same trace text on the ShortcutEnumerator source as before. Forcing an IOException should write the full exception to the debug source. The registry lookup should still fall back to `PubAppConst.TIME_CLEAN_PUB_APP_CACHE` when the key is missing.